The list that holds quoted string literals pulled out of a line during upgrading is spelled inconsistently across the Upgrader code. The converter class keeps it as quotsStringList. FullLineStructure keeps a field quatsStringList behind a public QuatsStringList property. The method-parsing and QUAT# restoring classes use the quats spelling too. Neither spelling is a word, and the mismatch makes it hard to see that these all refer to the same data. I want one correctly spelled name, "quotes", used for this list everywhere it appears, public property included, with no change in behaviour.

Right now FindQuotes scans a line for quoted text. It copies each quoted substring into quotsStringList, cuts it out of the line, and puts a QUAT# token in its place. The number in the token is zero-padded by comparing the list count against 100 and 10. After that, the caller hands the list to FullLineStructure through the QuatsStringList property. FullLineStructure passes it on to ParsedMethodInfoMethod and ParsedMethodInfoString the same way. Later, code that finds a QUAT# token reads the number and looks up entry num - 1 to put the original text back. The logic works. The problem is only the naming: "quots" in one class, "quats" in the others, and a setter name that doesn't match the field it feeds.

The fix is a pure rename to quotesStringList for the field and QuotesStringList for the property. I'm not touching the QUAT# marker text, and I'm leaving local variables like quatStr and quats alone. The marker is probably matched elsewhere by its literal value and by the 8-character substring length. Changing it would change behaviour, so that is not a rename. Because QuatsStringList is a public property, every assignment to it has to move in the same change or the build breaks. That covers the converter, FullLineStructure itself, the parameter-splitting loop, and the string-restoring code. I'll search the whole project for both old spellings to catch anything else. I'll also update the doc comment on Parse so it names the new field.

Nothing at runtime should change. The token numbering, the padding thresholds and the index lookup stay exactly as they are. A compile confirms that no reference was missed. A useful check is to round-trip a line that holds several quoted literals, in both quote styles, and confirm the output is identical before and after the rename.